The code that reads and writes the AV parameter block wraps the AV and init flag constants in casts that do nothing and make the flag checks harder to read. Please remove that noise while keeping the parameter bytes and error results exactly the same.

When parsing, the code reads the first byte as `tag`. It compares it to `(int)PARAM_AV_FLAG`, and inside that branch to `(int)PARAM_INIT_FLAG`, returning `ErrorCode.ERR_DEVICE_INIT_UNDONE` on the init flag. When building, it writes `(byte)PARAM_AV_FLAG` into `param[0]`. The int casts in the comparisons add nothing, because C# promotes the byte to int for `!=` and `==` anyway. The byte cast on the assignment is also unneeded, provided the constant is a byte or a compile-time constant whose value fits a byte. I'll drop all three casts rather than add new helpers or change the constant types.

The one risk is that a flag is declared as a non-const int field. Then the bare assignment would not compile, so I need to check the declarations before relying on this. Behaviour should not change. A test should build a block and confirm the first byte equals the AV flag. It should also confirm that parsing a block tagged with the init flag still returns `ERR_DEVICE_INIT_UNDONE`.